Checking a malformed or incomplete package can crash with an exception instead of reporting a failure. This happens when the manifest is missing, when a manifest item has no matching file in the archive, or when an item has no entry in CERT.SF. Online revocation lookups also give up almost at once. Each of these cases should produce a readable failure message, and revocation should get a realistic timeout.

The revocation chain sets UrlRetrievalTimeout with new TimeSpan(1000). That constructor counts ticks, so the value is a tenth of a millisecond, not the second the literal suggests, and online lookups probably time out before any network request can finish. TimeSpan.FromMilliseconds(1000) says what was meant. The other problems come from code that assumes every lookup succeeds. zip["META-INF/MANIFEST.MF"] and zip[entry] return null when the entry is absent, and the next Extract call then throws a NullReferenceException. certSF[item.Key] is a dictionary indexer, so an unknown key throws KeyNotFoundException. These methods already return a string to report failure, so I return a message in each case rather than wrapping everything in try/catch, which could hide unrelated errors.

A missing manifest gets "Missing manifest". A missing archive entry reuses the existing "failed hash check" wording, since callers probably already match on that text. A missing CERT.SF key goes into the same condition as the hash mismatch by checking ContainsKey first, so short-circuiting keeps the indexer from ever running on an absent key. Tests should use an archive with no manifest, a manifest that lists a file the archive lacks, and a CERT.SF without one of the manifest's items. Each should return its message and none should throw.